The LORRAVIA enums for label length and geometric containment have been consolidated. The old label-length members this code uses (Current in this file; Short, Abbreviated, script and AbbreviationConventional elsewhere) and the containment member GeometricContainment.INSIDE no longer match the library, so this stress-result code and its callers fail to build. The code needs to build against the current members again, with the same unit labels and the same element-location behaviour as before.

This class reports its units by passing LORRAVIA.Units.LabelLength.Current to RS3Proj.Units.stress. When it looks up the element that holds a query point, it compares the result of Geometer.InsideMesh against GeometricContainment.INSIDE in three places: the check on the current element, the loop over neighbouring tet elements, and the fallback that keeps the current element when no neighbour fits. In the library, the label-length choices have been reduced to one short form, SHORT. The strictly-inside containment value is now named INTERIOR. So I have to switch Current to SHORT and all three INSIDE checks to INTERIOR. The other files that use LabelLength get the same renaming, and a few of them also need a using for LORRAVIA.CSVControls.

I am only renaming, not changing how things work. The comment says a strictly inside point counts only when the element has material, while a boundary hit is accepted without that check. That split still depends on which enum value means strictly inside, so I need to confirm that INTERIOR is that value and not a merged inside-or-boundary value. I also need to confirm that stress with SHORT gives the abbreviated label the old code produced. A test should check three things: that the stress units string is unchanged, that a point strictly inside an element with no material goes to a neighbouring element that has material, and that a point on an element boundary still resolves to the current element.